The Adjust Z dialog builds its request with argument names that no longer describe what they hold: a LOCA feature class, a raster dataset and an output workspace. The dialog should use the clearer names and still pass the same three paths, so it keeps building and behaving the same.

Right now the dialog builds an AdjustZRequest with named arguments inputFcPath, rasterPath and outputGdbPath. The first two are IOPath.Combine of each catalog item's ItemPath and ItemName, and the third is OutputGdb. The request's constructor parameters are probably being renamed to LocaFeatureClassPath, RasterDatasetPath and OutputWorkspacePath. The PascalCase suggests positional record parameters that double as property names. Once that happens, the old named arguments no longer compile, so this call site has to follow.

I keep named arguments rather than switching to positional ones. All three values are strings, so swapping two of them would compile silently and send a raster path where the feature class belongs. The values, the Combine calls and the service wiring stay exactly as they are. Any other caller that constructs the request, including the new tests, still needs a look. A test should check that each path ends up in its matching property.